The test suite's comments point at outside references: "issue 5" in the readings-tab summary, "issue 4" in the serial tests, and "protocol.md" for the sample frames. Readers of the code may not have those references, so the comments should stand on their own. The clean-up should also fix a local name in the readings test that reads confusingly.

The summary comment on the readings-tab tests includes "(issue 5)". The serial tests do the same with "(issue 4)" and cite protocol.md as the source of their frames. Someone reading the tests without that tracker or document learns nothing from these pointers. They also go stale once numbering or files move. I'll drop the parenthetical issue numbers and call the frames "Sample frames". The comments still describe what is tested and what the bytes mean. I'm not rewording anything further.

In the readings test that writes frames to the device end of the pseudo-terminal in three pieces, the FileStream is named `device`. The test class also refers to `Device.Port`, so the two names are easy to confuse when reading, or to shadow by mistake. I'll rename the local to `stream`. This is only a rename: the Write and Flush calls, the piece boundaries and the wait condition on `bufor` and `g.RowCount` stay exactly as they are. The existing assertions on Column_langIRDataNumerSeryjny still pin the behaviour, so no new test is needed. The test only has to compile and pass as before. The other files with issue references probably need the same look.